The alarm notification class repeats the same few lines in six methods: take the lock on the adapter dictionary, look up the adapter for the alarm type, cast it to IAlarmOperation. Every copy has to stay identical, and one of them runs later on a deferred callback, so a fix to one is easy to miss in the others. I want a single place for this locked lookup, with each notification behaving exactly as it does today. This matches the cleanup being done in the ping and sonar proxies.

Today each of NotifyAlarmChange and the five notifications for sound enabled, first limit, second limit, elements causing alarm and elements enabled for alarm does the same thing. It declares an IAlarmOperation local, locks _alarmOperationAdapters, reads _alarmOperationAdapters[alarmType] with an as-cast, and leaves the lock. Then, outside the lock, it calls the matching Fire method if the result is not null. The elements-causing-alarm variant does this inside a deferred callback, indented deeper, but the block is the same. Crane and winch alarms return before the lookup, and that early exit is separate from the block I am touching.

The repetition is the problem. Six copies of a locking pattern will drift, and a future change to how the lookup is guarded would have to be made six times. I will make it one private method that takes the AlarmType, locks the dictionary, and returns the indexer result cast with as. Each call site then becomes a single assignment followed by the null check it already has. The sibling proxies are getting the same treatment: the ping proxies use a method that snapshots _subscribers under the lock, and the sonar proxy uses one that wraps TryGetValue. So this fits how the rest of the proxies read.

I am deliberately keeping the semantics unchanged and not choosing the alternatives the code hints at. Switching to TryGetValue would quietly change what happens when no adapter has been requested for a type. The comments say the indexer throws KeyNotFoundException in that case, and the null check only covers an entry of another kind. Whether that should change, especially in the deferred path where the comment notes Terminate may have cleared the dictionary, deserves its own look and its own decision, not one hidden inside a refactor. Moving the Fire call inside the lock is also wrong: the callback would then run while the dictionary is held, and it could block other code that probably locks the same object when adding adapters or terminating. A concurrent dictionary would be a wider change than this needs.

Edge cases to keep intact: the lock covers only the lookup, and it is released before any Fire call. An entry that is not an IAlarmOperation still yields null, so nothing fires. The lock object stays the dictionary itself, so any other code that locks on it keeps working. The deferred callback now calls an instance method from inside the lambda, which is fine because the old code already captured the dictionary field. Nothing outside this class needs to change, since the new method is private. The XML comment should say plainly that it returns the cached adapter as IAlarmOperation, looked up under the lock.

Tests should show that the refactor is invisible. For each of the six notifications, registering an adapter for a type and notifying that type should invoke the matching Fire method with the same argument. An entry of another kind should produce no call. Crane and winch types should still return before the lookup. The deferred elements-causing-alarm path should still fire once the scheduled work runs. The missing-key behaviour is worth recording in a test so that any later decision about it is made on purpose.